The InOut_Traffic reports break on machines whose regional settings use a comma as the decimal separator. Overtime and work-time totals are built by splitting the hours value at the decimal point to get the whole-hour part. Under such a culture the split finds nothing, so the whole fractional number goes to the integer conversion, which throws. Every report that prints these totals should work under any regional setting and print the same hours, such as 1530 minutes as "25:30", as it does under an English-style culture.

In Get_Total_OverTime, Get_All_Total_OverTime, Get_Total_OverTime_Decimal and Get_All_Total_OverTime_Decimal, the separator array is the literal '.'. The values being split come from culture-sensitive formatting: TotalHours.ToString() and ToString("0.##") both use the current culture's decimal separator. Under a comma culture the string has no '.', so Split returns the whole value in element 0. Converting that to an integer throws whenever the hour count has a fraction. The code takes the whole-hour part this way because ts.Hours wraps at 24.

I could format with the invariant culture at every call site. But that means editing each ToString call, and in the decimal variants it would also change the text the report prints. What matters is that the separator used to split matches the separator used to format. So I am taking the splitter from CurrentCulture.NumberFormat.NumberDecimalSeparator and leaving formatting alone. That is a one-line change per method, and the same declaration goes into every sibling report that uses this pattern. If a culture's separator has more than one character, ToCharArray turns each one into a split point. With a count of 2, element 0 still holds only the whole hours, because the default format has no group separators. Comments elsewhere that say the split is on "." probably need rewording, and the comment describing the old failure can go.

A test should set CurrentCulture to a comma culture, such as de-DE, and run 1530 minutes through these methods. It should expect "25:30" and no exception. The same check should run under en-US and give unchanged output. Whole-hour values and zero totals ("00:00") should also be covered under both cultures.